Several of the table-game UI scripts use local names and parameters that say the wrong thing, or nothing at all. In the cut-for-seat view, a single destination object is called "destinations". The pulsing card is called "imgDiagonalYelloAlpha". A flag that means the card is growing is called "right". This makes the animation code harder to read and review than it should be. I want these names to describe what they hold, with no change in behaviour. The same kind of tidy-up should happen in the dialog scripts, so that the code reads the same way throughout.

In CutForSeatView, cardDistributeAnimation takes one GameObject that the card back is copied onto and then moved toward. It checks it for null, instantiates the prefab at its position and rotation, parents the clone to its parent and copies its x and y scale. Yet the parameter is named "destinations", plural, as if it were a collection. selectedCardAnimation grows the card's localScale in 0.01 steps until it reaches a 0.2 peak. It then shrinks back to zero growth and repeats this for the given seconds. At the end it removes whatever growth remains. Its parameter "imgDiagonalYelloAlpha" does not match what callers pass, which is the selected card. Its toggle "right" is really a direction: true means growing, false means shrinking. The doc comment already describes the behaviour in those terms, so the names are the only thing out of step.

I plan to rename only and keep the logic as it is. The parameter becomes "destination" and the pulsed object becomes "card". The flag becomes "growing", which reads naturally against the incCount checks. I keep imgDestination, even though it is just an alias of destination, to keep this a pure rename. Folding it away is a separate cleanup. All parameters are private or positional in a private coroutine, so no caller such as the StartCoroutine calls earlier in the file needs to change. I leave the odd early exit in cardDistributeAnimation untouched. When destination is null, it yields once and then carries on to dereference it. That is behaviour, not naming, and it is worth a separate look.

The same pass goes through the dialog scripts. A local "gameObject" shadows the inherited property in DialogController, and becomes "dialog". The terse y/n, userid, objr and itr names get clearer ones. I also drop the redundant "as GameObject" casts on generic Instantiate calls. In DialogsGamePlay, the "yesBtn" local is fetched but never used, and it actually refers to the No button, so I remove it. That GetComponent call has no side effect the code relies on, so removing it is safe.

No test should see any difference. The things worth pinning down are that the selected card returns to its starting scale after the pulse, and that the distributed clone ends at the destination with its x and y scale. Compiling the project is the main check that every reference was renamed consistently.